In the Nimble view model, the variable that holds the result of the NIC lookup for a storage array is called `currentPorts`, even though it is the whole NIC record: its port counts and its type. The misleading name makes the port-total and missing-ports logic harder to read. It should be renamed so it describes what it holds, with no change in behaviour.

In two places the view model calls `_repository.GetNIC` with the array's `Network?.NetworkSKU`. It stores the result in `currentPorts` and checks it for null. It then adds `PortsA` and `PortsB` to get a total. The second place also reads `TypeA` and falls back to "16Gb FC" when the type is empty or "None". It then uses the total and `minPorts` to work out the missing ports. `currentPorts` reads like a number or a list of ports, but the object is a NIC, so anyone reading the type fallback has to stop and think. I'll rename it to `currentNic` in both places.

This is only a rename of locals, so the null check, the sum, the fallback and the later prompt text stay exactly as they are. I'm not adding a shared helper for the repeated lookup-and-sum, because that would be a bigger change than this cleanup needs. Each variable is local to its own block, so nothing outside this file is affected. No new test is needed. The existing tests for port totals and the 16Gb FC fallback should pass unchanged.